Nearly every form declares its own private copy of the user32 ReleaseCapture import. The forms also find the folder part of a chosen file path with ad-hoc InStrRev calls that differ from form to form. Each form should use one shared version of both, so they behave alike and fixes land in one place.

Right now Frm_PenaltiesReport has its own private Declare Sub ReleaseCapture. Frm_JudgeAnalysisIndividual, Frm_KeyPersonnel, Frm_FPS_Criteria, Frm_PilotRegister and many other forms have the same one, and Frm_PilotRegister's copy is even declared Ansi. Because each copy is private, the forms can't share it. I'll remove the per-form declarations so every call resolves to a single shared one. That shared declaration still needs to exist in a common module before this builds, so I have to check it's there and that its accessibility reaches every form.

In the export save dialog, the folder is cut with InStrRev(FileName1, "\") and WorkFolder comes from Left(FileName1, c - 1). Frm_JudgeAnalysisOverall passes CompareMethod.Binary to the same search and Frm_KeyPersonnel leaves it out, so I'll route all of them through one LastSlash helper. The save-dialog callers take the returned position minus one and Frm_KeyPersonnel starts Mid one past it, so the helper has to return the same 1-based position InStrRev gives. A test should pin that a path like "C:\Pix\Ab Cd.jpg" gives 7. I also need to decide what it returns when there's no backslash, because with a zero result c - 1 goes negative and Left would then throw.